This hit-or-miss/skeleton engine's managed wrapper never sets up its field objects. Its `inBinaryImage` input and `outImage` output stay unbound to the underlying engine fields. Other ImageViz engines in this family are getting the same treatment, so every engine should expose working input and output fields after construction.

Right now this engine class only has constructors and dispose logic. Nothing creates the managed `m_inBinaryImage` field or the `m_outImage` output, so the accessors have nothing behind them. The pattern elsewhere in the family is a `protected new unsafe void InitializeManagedFields()` per class. It wraps the native field from `Module1.SoFieldContainer_addField` on `UnmanagedHandle` with `SoSFImageDataAdapter` using `CreateFromInstance`, builds the output with `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>(this, "outImage")`, and then chains to `base.InitializeManagedFields()`. I'm following that pattern instead of wiring the fields in each constructor, so that base-class initialization stays in one chain.

Because the method uses `new` rather than `override`, it hides the base method instead of overriding it. Whether the base initialization actually reaches this version still needs a look. The string names have to match the native field names exactly. A test should construct the engine and check that both `inBinaryImage` and `outImage` are non-null and connected to the native fields.